The venue profile does not expose the per-venue switches that control the own online booking form. These switches decide which guest fields the form shows and which it requires: business source, telephone, mobile, address, nationality and ID/passport, plus whether mode of travel is shown. Availability display, pay-later and "units left" display are missing too. Right now code that builds or configures the website cannot read or change these per venue through the profile. I want each one readable and settable like the other profile values, so that Save persists them.

The profile class already wraps the venue's channel row. Each property reads through getChannelValue and writes through setChannelValue. The list-valued ones, such as FacilitiesProvided and ExtWebsites, store a pipe-joined string and split it back on read. Save then writes whatever was set to the venue's SdVenue row. None of the booking-form switches have accessors yet. Callers that need them would have to go around the profile and query the row themselves. That would split the venue's settings across two access paths, and it is the gap I want closed.

The fix follows the pattern already in the region. I add one bool property per switch, sixteen in all. Each reads getChannelValue<object> with the column's name and converts it with Convert.ToBoolean. Each setter hands the value straight to setChannelValue. There are three groups. The Enforce ones mark a field as required: business source, tel no, mobile no, address, nationality and ID/passport. The Show ones mark a field as visible: the same six plus mode of travel. The remaining three are ShowAvailability, AllowPayLater and DisplayUnitsLeft. I keep one property per column rather than inventing a flags object or a per-field lookup keyed by name. The rest of the profile is flat, and a flat property is what binding and configuration code expects.

The main edge case is a null or missing value. That covers a row created before the columns existed, or a column left NULL. Reading as object and coalescing to false before converting means an unset switch comes out false rather than throwing. I read as object instead of bool because the stored value may come back as a bit, an int or null. I believe Convert.ToBoolean handles bit and numeric values, but how getChannelValue hands back DBNull still needs a look. If it returns DBNull rather than null, the coalesce would not catch it and Convert.ToBoolean would throw. Defaulting to false is deliberate for the Enforce and Show flags: an unset venue keeps a minimal form with no extra required fields. Whether false is also the right default for AllowPayLater and ShowAvailability is a product choice. I keep it consistent with the rest.

Other parts must line up. The SdVenue row needs these columns, probably through a schema script elsewhere. I should check whatever column list setChannelValue and Save rely on, in case Save writes only known names. The product and product-type wrappers are moving to a shared row helper at the same time, with their own Save. This profile stays on its existing get and set helpers, so nothing here depends on that refactor.

A test should set each of the sixteen properties to true, call Save, and reload. It should confirm that each value round-trips to its own column, which guards against copy-paste mix-ups between similar names such as ShowOnlineTelNo and EnforceOnlineTelNo. A second test on a row with NULLs in these columns should confirm every property reads false without an exception.